The client tests that spend or gain things keep undoing their own effects by hand. Each one records the player's coins or diamonds beforehand and, at the end, writes them back, puts items back into the bag, removes drawn cards, or resets the shop type. This clean-up is easy to get wrong, and a missed field quietly leaks into the next test. It also buries the steps being tested. Every test should begin from the same known player state, so it can assert plain expected values and need no undo code of its own.

Today the VIP-shop test in this file records UserData.me.player.Coin at the start and wraps everything else in a try. The finally block writes the coin value back, calls BagList.me.UpdateCountOrAddOrDel(20003, 2) to return the sold stack, and resets UIShopManager.mType to ShopType.PuTong. The quest, mail, recharge and summon tests follow the same pattern with their own pieces of state. The recharge test goes further: it compares Diamond with a value captured at runtime instead of a known number, because it cannot be sure what an earlier test left behind.

The root problem is that these tests share one live player and one set of static managers, so each test has to know every side effect it causes. That knowledge is duplicated and easy to miss. Nothing restores the shop contents after a refresh, the mail read flags, or anything else the server reply changes. I could gather the undo steps into a shared helper, but that still depends on every author listing every field. A better fix is a fresh, known player and bag state at the start of each test, from fixture data. Each test then starts the same way no matter what ran before it. That is why I want to strip the try/finally here and in the sibling tests, and not keep it as a second safety net.

This only holds if that reset really covers everything these tests touch. I still need to check that coins, the bag, the card list, product purchase counts and mail state are all rebuilt before each test. The static UIShopManager.mType is the one I worry about most, because this test sets it to ShopType.YiJi and nothing in the test will set it back. If the per-test reset does not cover static UI state, a later shop test would open on the crusade page. The recharge test can then assert a fixed starting value of 800 diamonds instead of a captured one, and the other tests already assert absolute values such as 50400 coins.

The test itself should keep its current checks. Refreshing the VIP shop gives items 20001 and 20002. The crusade page lists "Advance Stone" and opens the sell screen showing "400". Confirming the sale leaves 50400 coins and no item 20003 in the bag. A useful extra check is to run these tests in a different order, or to run one twice. If each still passes, the shared reset works and nothing leaks between them.